When the user manager exports the encrypted user data to a file and the write fails partway, the file stream is never closed. The file stays locked until garbage collection runs, so a retry or other access can fail. The file should always be released, even on error.

Right now the export method opens a FileStream on fileDialog.FileName with FileMode.Create, then writes the bytes, flushes and closes it as separate steps. If Write or Flush throws, for example because the disk is full or the path has become invalid, control jumps straight to the catch block and Close is never reached. The handle stays open until the finalizer runs, which probably leaves the file locked for the rest of the session.

I'll wrap the stream in a using block so Dispose runs on every path, and drop the explicit Close because Dispose takes care of it. A try/finally would do the same job but is clumsier. I'll keep the explicit Flush, which is harmless. The returned success message and the catch handling don't change. A useful test forces a write failure and then checks that the target file can be reopened straight away, and that a normal export still produces the same bytes as before.